The synchronize panel fetches contacts from a hard-coded server address, so users who run their own sync server cannot point it elsewhere. When the fetch fails, the panel also tears itself down from inside the background work. The server should be configurable per user, and a failed fetch should close the panel cleanly.

Right now the background fetch builds the get.php URL from a fixed host. I want to read the base address from the user's app-data registry under "synch.server", falling back to the current host. The same key has to drive the set.php upload as well, so both directions talk to the same server. The avatar and ads fetchers get matching "avatars.server" and "ads.server" keys.

When the fetch throws, the catch block calls this.Dispose(true) from the worker thread, probably before the main window has even added the panel. Instead I only record m_failed there. After m_wait.ShowDialog() returns, the panel checks the flag and posts Dispose through Host.BeginInvoke, so disposal happens on the UI thread after the panel has been added. The error message box stays as it is. A test should confirm that a fetch failure leaves the panel disposed without a cross-thread exception. A second test should set the registry key and check that the requests go to the configured server.